When the "My shelf" view opens from Home, its banners are not laid out the way Home's banners are. They should stretch to the full screen width, as Home's do, so the two views look consistent on every screen size.

Home sizes its banners to the actual screen width. The My shelf scroll view has its own table holding banners, and that table probably never gets the same setup, so its banner textures keep whatever width the prefab gives them. The layout class already has an ObjectSet reference to HomeMain. I'll add another reference that reaches directly into HomeMain/set/ScrollView_MyBookshelf/Table as a UITable. Then My shelf's banners can go through the same sizing path Home uses, rather than a second copy of the width logic. Whether that path can take a table as-is still needs a look.

The existing HomeTests flow already taps into My shelf, waits for the header to read "My shelf", and checks which scroll view is active. Right after that, the test should wait until the first banner's Button_Banner UITexture width equals the integer screen width from UI.Root.Current.GetActualScreenSize(). The check uses Wait rather than a plain assert because layout may settle a frame or more later.